The production order's object type is written as a bare "202" or 202 in several places: activity linked documents, and the base type on goods receipt and goods issue lines. This is hard to read and easy to get wrong. Name it in one meaningful way everywhere so the link to production orders is obvious.

In this file two activity-building paths set DocTypeEx to the literal string "202" right after DocEntry. The comment there says the linked document has to be chosen before the status and the handler, or BO validation rejects the activity. In the document classes, Lines.BaseType is set to the integer 202 in several places. Nothing is broken. The problem is that the number carries meaning only through memory or a nearby comment, and a typo in any one copy would quietly link to the wrong object type. For the integer BaseType I can cast SAPbobsCOM.BoObjectTypes.oProductionOrders. DocTypeEx takes a string, though, so here I use a named constant in C, ACTIVITY__LINKEDDOCUMENT__PRODUCTIONORDER, and it must hold exactly "202". Formatting the enum at each call site would clutter the code and risk giving the member name instead of the number.

The order of assignments in the activity code stays as it is. I also rename the vague temp in the goods-issue add to issueEntry. A test should check that saved activities still show DocTypeEx "202" and that document lines still resolve to the production order.